The reserve window that opens from the pool building shows nothing when it opens: its slots stay empty even though heroes and fragments were picked in the selection window, and it cannot be closed. Each time it opens, it should show the current picks and it should close cleanly.

QHUI_Pool has slotList, labelCount and a SetAllData method that fills the slots in order with SData_Hero or ItemBase picks and clears the rest. Nothing in the window calls SetAllData when it opens, so the slots keep whatever state they had. The picks are kept in DataSelectHeros.AllObjs, so I override OnStart to call SetAllData with that list and then call base.OnStart. I refresh on every open rather than once at creation, because the picks change between visits. Filling the slots probably also hands each QHUI_HeroItemPlug its pool, which a slot passes on to the selection window when clicked. That wiring in SetAllData needs a look to confirm.

The window also has no close handler. I add OnClickClose, which calls UIManager.Instance.CloseUIWindow with UITYPE.PoolFront. The close button in the prefab still has to be bound to it. A test should check two things. Opening the window with a given AllObjs fills the slots in order and clears the leftover ones, including when the list is empty. Closing it removes the PoolFront window.